Many source files carry using directives for namespaces they no longer need, and some namespaces they do rely on are missing or imported in the wrong form. The wanted outcome is clean, accurate import lists that compile cleanly and no longer clutter the code or hide real dependencies.

This file imports GalsaNia.Quatatia.Modules.NearbyMarkers.Scripts, but probably nothing in it still uses a type from that namespace. It also lacks GalsaNia.Core.Resources, which it likely needs for a type it refers to. I plan to drop the stale import and add the missing one next to the other GalsaNia.Core imports. Other files get the same cleanup. Where a file reaches into RemoteServices or PathNetwork, which are probably types and not namespaces, I switch the import to a using static directive. I don't want to qualify each use by hand.

The risk is that an import I call unused actually resolves an extension method or a name that is ambiguous between namespaces. Removing it could then break the build or quietly bind to a different type. So a full build is the real check, along with a look at the affected files for changes in overload or extension resolution. No behaviour should change, so the existing tests should pass unchanged.